The integration suite has no coverage for the pattern reports. Five outputs go untested: the pattern age report, the amortised cost-per-piece report, the issue-detail lookup by pattern, the planning-wise pattern list, and the pattern method card export. A broken join or a wrong calculation in any of them would slip through, and these figures feed decisions about replacing and charging for patterns. I want one test that seeds a known set of patterns with inward cost, production, issues and plans, and then checks that each report returns the expected values.

The test class already has helpers for the other report areas. `NewPlant` and `NewSales` give a fresh plant plus a customer and two castings named after a unique suffix. `Report` posts a filter and returns rows. `ExportText` fetches an export body. `ApiFixture.Sql` runs raw SQL with parameters. The pattern reports depend on data that no API route writes together: a pattern's inward rate, production that used it, a pattern issue to a party, and a planning row naming it. So I have to insert those rows myself, scoped to the new plant so other tests cannot leak in.

I'll seed two patterns. The old one gets a CreatedOn 40 days back, and the new one is created now. With `beforeDays = 30`, only the old pattern should qualify for the age report, and `AgeInDays` should come out as 40. Because the new pattern sits inside the window, it shows the filter actually excludes something; without it, a report that ignores the filter would still pass.

For cost, the old pattern gets an inward of quantity 1 at rate 6000, plus a production batch where it made 30 pieces of casting A. That should give a cost per piece of 200. The exact formula still needs a look, but 6000 over 30 is what I expect. ProductionBatch has an auto key, so I chain the ProductionCasting insert through `LAST_INSERT_ID()` right after it. I do the same for PlanningMaster and PlanningTrans. This only works if those inserts run in order on one connection, which a single multi-statement `Sql` call should ensure. The cost report may also list the new pattern, since it has no inward or production, so I select the old pattern's row by PatternCode rather than calling Single on the whole result.

The issue row sends the old pattern to the sales customer, using `SupplierId` set to the customer id. Querying by patternId should then return that party's name, which `NewSales` probably sets as "C" plus the suffix; I'll confirm that in the helper. The planning row puts 12 of casting B on the new pattern for today, so a today-to-today range should return exactly one row with PlanQty 12. For the method card export, the route takes the pattern id followed by two more path segments, and I pass 1 for both. The text should contain the pattern code and the casting code "A" plus the suffix, which shows the casting join resolves.

Edge cases: AgeInDays depends on how the report computes the date difference. Both the seed and the report use the database clock, so an exact 40 is reasonable. The numeric columns may come back as decimals, so I cast to double and compare against 200.0 and 12.0. No production code changes here. The test just pins down current behaviour: the age filter, the cost division, the issue party name, the plan quantity within the date range, and the card's content.